Uninstalling the preview server removes the "hirFile"-style ProgID key, but the ".hir" extension key still names that ProgID as its default value. The extension is left pointing at a class that no longer exists. After uninstall, the extension should no longer name the removed ProgID.

Right now DeleteFileAssociation strips the leading dot from fileFormat and deletes the "<ext>File" subtree under ClassesRoot. It never touches the ".<ext>" key, so that key's default value still reads "<ext>File". The test expects Value(".hir") and Value(".abcd") to be null after -unServer, and with the current code it gets "hirFile" and "abcdFile". I don't want to delete the ".ext" key outright, because other handlers or other values may live there. So after the ProgID subtree is gone, I open "." + fileFormat for writing. I clear the default value only when it equals exactly fileFormat + "File". If another program has since taken over the extension, its default stays.

There are some edge cases. A missing ".ext" key gives null from OpenSubKey, so I guard against that. A missing ProgID key still throws before this step, and the method returns false as it does now. I use a using block so the key is disposed. The test should pin down null defaults for both extensions after uninstall. It also runs -unServer up front so stale state doesn't skew it.